In the DanMu class, the setters SetDanMuHeightArr and SetDanMuColorArr take parameters named `num` and `_num`. Those names hide what the values are: semicolon-separated lists of allowed heights and colour numbers. The parameters should have names that say what they hold, with the same behaviour.

Both setters only store their string argument when it isn't null. SetDanMuHeightArr puts it in arrHeight, and SetDanMuColorArr puts it in arrColor. The XML doc examples make clear these are semicolon-separated lists, such as "0;1;3" and "1;3;5;7". Even so, the parameters are called `num` and `_num`, which sounds like a single number. The leading underscore is also inconsistent with the other setter. I'll rename them to `heights` and `colors` and update the matching param tags so the docs stay correct. The null guard and the assignments stay exactly as they are.

Renaming a parameter in C# doesn't change the method signature for positional callers. A caller that uses named arguments such as `num:` would break, though, so I still need to search the project for those. No logic changes, so there is nothing new to test beyond existing behaviour. A null argument leaves the stored value unchanged, and a non-null string replaces it.